The local variables in `Init(IDictionary parameters)` carry leading-underscore names (`_map`, `_enu`). These read like instance fields and are easy to confuse with real fields such as `_init`. Give them plain, descriptive local names so the method is easier to read. Behaviour must not change.

`Init` builds a `JHashMap` from the incoming dictionary. It walks the dictionary with an `IDictionaryEnumerator` and puts each key and value in as a `JUTFString` of its `ToString()`. A null `parameters` is skipped, so an empty map is passed. The map is then handed to `_init.CallVoid`. The trouble is the naming. `_map` and `_enu` use the underscore prefix that this class uses for fields like `_init`, so the call `_init.CallVoid(this, (Object)_map)` looks as if both arguments are fields. I'll rename them to `map` and `enumerator`. This matches similar cleanups elsewhere in the bridge, where names like `params1`, `value0` and `localList` are being made descriptive.

The change is purely local renaming. The null check, the loop, the `Put` calls and the `(Object)` cast stay as they are. Nothing outside the method refers to these locals, so no callers change. I'll just check that no field already named `map` would be shadowed. A test that calls `Init` with a populated dictionary and with null should still pass unchanged; there is no new behaviour to test.